Some cleaning tools do not clean up properly once their stain is gone. After the blower (tool3) clears colour2, its particle effect keeps playing. When tool4 clears any of the b1 to b4 marks, its machine sound keeps running, because a different sound is the one that gets stopped. When bowl2 clears colour1, bowl2 can still be dragged, because the drag handling is taken off an object named tool2 instead. Each tool should behave the same way when its job is done: its own sound stops, its own particles stop, and it can no longer be dragged.

The tool-specific branches in DDrag all share one pattern. While the dragged object is over the Rect bounds, a stain sprite fades. Once the stain's alpha falls to 0.1 or less, the branch stops the tool's sound, stops its particles, hides the stain, removes the drag behaviour and sets a GameManager check flag. Three branches break this pattern. Each one is a small copy-paste slip rather than a deliberate difference.

In the tool3 branch, BLOWERSOUND is stopped, colour2 is made transparent, and DDrag and the tool3 object are destroyed, but tool3Particles is never stopped. A comment above the branch even records that, unlike tool2, the particles are left running. I don't see a reason to keep that. A particle system left emitting after the tool has gone is simply wrong, so I'll stop tool3Particles next to the sound and drop the wording that describes the gap.

The tool4 branches for b1, b2, b3 and b4 each check and stop BLOWERSOUND, which belongs to tool3. They already stop tool4Particles, so only the sound name is wrong. I'll change all four to check and stop machinesound. I'll change both the isPlaying check and the Stop call, so the guard and the action refer to the same source. I'll keep the four blocks as separate copies rather than merging them into a shared helper. Merging would be a larger refactor than this fix needs, and the rest of the file is written in the same repeated style.

In the bowl2 branch, completion destroys the DDrag on GameObject.Find("tool2") rather than on bowl2. The comment above the branch points out this naming mismatch. If there is no tool2 in the scene, Find returns null and the call throws. If tool2 does exist, the wrong object loses its drag and bowl2 stays draggable. I'll destroy the component on bowl2 instead and trim the comment so it only mentions the faster mud fade. I could have used this.gameObject, but finding by name matches how every other branch does it, so I'll keep it consistent.

There is one edge case to keep in mind. The tool4 branches look up machinesound with GameObject.Find, so a scene that lacks that object would now throw where it used to look up BLOWERSOUND. The real scene probably has machinesound, since tool4 presumably starts that sound, but I want to confirm where it is played. I should also confirm that brushsound is what the bowl2 branch stops, because the test expects that.

A parameterised test should cover tool3 with colour2, BLOWERSOUND and tool3Particles. It should cover tool4 with b1, machinesound and tool4Particles, and bowl2 with colour1, brushsound and tool2particles. For each case it builds the Rect, the stain, the sound, the particles and an iTweenPath, then drags the tool over the Rect long enough for the stain to fade to 0.1 or less. After moving away and releasing, it asserts that the sound is not playing, the particles are not playing, and no object with that tool's name still carries a DDrag. That last check is the one that catches the bowl2 mistake.